The designer's "saveimage" command reports that an image was saved even when nothing was written. A file name with an extension other than PNG or EMF, such as a .jpg, writes no file but still shows the usual saved message. Design mode should also always come back on after an export, even if rendering throws. I want the command to say plainly that the image could not be saved, naming the file, and to leave the document in design mode. This needs a UI test so a wrong success message does not come back.

The save-image handler turns `DesignMode` off and renders only when the extension is exactly "PNG" or "EMF". After that it sets the success status unconditionally, so any other extension falls through with nothing written and a misleading message. It also switches design mode back on only inside each branch, so an exception in between would leave it off. The handler is being reworked so that it tracks whether anything was saved, restores design mode in a `finally`, and reports "未能保存图片文件 " plus the file name otherwise. On the test side I need to pin that behaviour down from the outside.

The existing test already drives the open dialog through the open-file path. It hooks `Application.Idle`, waits until the topmost open form is no longer the designer, types the name into the drop-down combo box and presses the dialog's `AcceptButton`. I now need that same answering logic a second time for the save dialog. Copying the delegate inline would be noisy, so I am moving it into a small static helper that takes the designer form and the file name, and calling it before each command. It unhooks itself on first use, so calling it again later in the same test is fine. It should work for the save dialog as well, since that is probably the same kind of common file dialog.

The new check goes after the PNG and EMF assertions, in the same session. I derive a .jpg name from the test file with `Path.ChangeExtension`, answer the dialog with it and run "saveimage". Then I assert three things: no file exists at that path, `doc.DesignMode` is true, and `frm.Status` equals the failure text with that exact path. The file-existence check assumes the .jpg was not left over beforehand, which should hold for a freshly made temp name.